The historical consumption screen crashes when the stored history has fewer than three years. This happens, for example, with a newer customer who has only one or two years of readings. The screen should load anyway. Each tab with no data for its year should simply show an empty list. The tab selection and meter-specific display should keep working as they do now.

Today the loading code takes the first, second and third entries of list.HistoricalByYear with FirstOrDefault and Skip. It then dereferences firstYear, secondYear and thirdYear unconditionally to fill CurrentYearPresentation, OneYearPresentation and TwoYearPresentation. The comment states the assumption that at least three years are stored. When fewer are present, FirstOrDefault returns null, and reading ListConsumption throws. I want to keep the positional mapping, since tab 1 is the first stored year, and give a missing year an empty list. I will use the null-conditional operator with a fallback to a new List<ListaConsumoFaro>. I considered padding the year list or skipping missing tabs, but either would change how tabs are laid out. I will also update the comment so it no longer claims three years are required.

Later, the method that picks invoiceList from the selected tab can still hold null. That happens if the presentations were never set, for instance when the stored list itself is null. So I coalesce invoiceList to an empty list before the isSmartMeter branch.

A ListConsumption that is null inside an existing year would still throw. I'm leaving that alone. Tests should cover zero, one, two and three stored years, plus a null stored list. Each case should confirm there is no exception and that the unused tabs come back empty.